The menu music manager sometimes records the wrong "previous scene". When a scene unloads, it stores whatever scene is active at that moment, which may not be the scene that unloaded. Transition logic on the next load then misjudges where the player came from. It should record the scene that actually unloaded.

Right now the sceneUnloaded handler throws away the Scene argument Unity passes and calls OnSceneUnload with nothing. OnSceneUnload then sets previousScene from SceneManager.GetActiveScene().name. Which scene counts as active when sceneUnloaded fires is probably not guaranteed to be the one being unloaded. That depends on load order, and additive or async loads could shift it. So previousScene can end up naming the wrong scene. OnSceneLoad presumably decides music behaviour from that value. The unloaded scene is already handed to the callback, so the reliable fix is to pass it through and read its name. I'd rather do that than add ordering hacks or cache the active scene somewhere else.

I'll change OnSceneUnload to take a Scene parameter and forward it from the existing lambda. The lambdas are never unsubscribed, and per the existing comment that is fine only because the surviving instance is never destroyed. No other callers of OnSceneUnload should exist, but I'll grep to make sure. A test should load scene A and then scene B, and check that previousScene equals A's name when OnSceneLoad runs.